The iPhone-texture-on-iPad test in JobTests builds its own SetupScale scene by hand. RuleTests already does the same setup in a private helper of its own. I want both test classes to share one scene setup so the SetupScale tests cannot drift apart.

Right now SetupScaleFitsAnIPhoneTextureToAnIPadScreen sets Screen to 1024×768 and loads a scene with a GUITexture and SetupScale authored for iPhones. It then asserts x of 1 and y of 8/9. RuleTests has a private static Scaled that does almost the same thing. That helper also sets a starting localScale of (1, 0.5, 1) and an explicit scalingMode. Because it is private, JobTests can't reuse it. I'll move it into the shared Play test class and point both files at it, so RuleTests' calls gain a Play prefix.

Reusing the helper changes two inputs, and I need to account for both. The starting y scale is 0.5 rather than the default, so the expected y becomes 4/9 instead of 8/9. I also pass ScaleToFit explicitly, which is probably the component's default, but I should confirm that. The assertion moves to Play.At, which checks four decimal places rather than five. That tolerance is still tight enough to pin x at 1 and y at 4/9.